In the UI hierarchy walk, the flags recorded for each transform have names that mislead. "meadInfra" marks components from the Cyribex assembly, and "missing" marks foreign-assembly components rather than missing scripts. Readers misread what each node reports. The names should say what they actually track.

The loop walks from the current transform up through its parents. For each level it classifies every behaviour by the assembly it comes from. Valheim sets `valheim`, Cyribex sets `meadInfra`, and Foreign sets `missing`. It then yields a `KitUiNode` with those flags and whether the level is the Jotunn custom GUI front or back. The trouble is `missing`. The comment says null entries come from components whose script could not load, and those are skipped, so `missing` never means a missing script. It is set only for a loaded component from a foreign assembly. `meadInfra` has a similar problem: the switch sets it on the Cyribex case, and the name is unclear.

I'll rename them `hasCyribex` and `hasForeign` so they match the `Kind` cases. Behaviour stays the same because the argument order to `KitUiNode` doesn't change. The matching parameter names on `KitUiNode` probably deserve a look too. This is a pure rename, so no new test is needed beyond the existing build.